When the installer runs with the GUI, its window-related services (the shared view model, the dialog service and the dispatcher that starts the UI) should sit in the host's own service container. The dispatcher runs as a hosted service, so that is where the host needs to find it when it runs. Right now they are registered through the installer configuration instead, and should move.

Today UseCommonGuiInstaller wraps the caller's configuration. It calls ConfigureServices on the IInstallerConfigBuilder before passing that builder on, so the singletons and the GuiDispatcher hosted service are registered through the installer config. Whether and where that builder applies its registrations is up to UseCommonInstaller. I should check that, but probably they do not land in the host's container in a way that makes the host start GuiDispatcher. The point of the registration, as its comment says, is that the UI starts when the host runs. There is also a second risk: the caller's configuration receives an already-modified builder and could replace or ignore it.

My fix is to pass the caller's configuration through unchanged and chain ConfigureServices on the host builder that UseCommonInstaller returns. That keeps the GUI services apart from installer settings. I still need to confirm that UseCommonInstaller returns the IHostBuilder. Callers such as the QuickBooks Desktop program pass ConfigureInstaller straight in, so they need no change. A test should build the host for the install verb and check two things: GuiDispatcher resolves among the IHostedService instances, and the view model and dialog service resolve as single shared instances.